The Tea2 sources import Torronix.ApciPlus.Utilities.Async and Torronix.ApciPlus.ApciWrapper.Apci as ordinary namespace imports. Those names are probably static classes rather than namespaces, so their members are not brought into scope. The files need to resolve those unqualified members again and build cleanly.

Right now this file has plain using directives for Torronix.ApciPlus.Utilities.Async and Torronix.ApciPlus.ApciWrapper.Apci. Torronix.ApciPlus.Utilities and Torronix.ApciPlus.ApciWrapper are already imported as namespaces, so Async and Apci are most likely static classes inside them. A plain using cannot name a class, so code that calls their helpers without qualification probably no longer resolves. That is likely because these were once namespaces, or because the classes moved, which still needs a check. Changing both directives to using static brings the static members, and any nested types, into scope without touching call sites. I prefer that to qualifying every use as Async.X or Apci.Y, which would spread the edit through every method body.

The same problem shows up across many Tea2 and Tea2.Tasks files, so each of them gets the same edit to whichever of the two directives it has. I still need to look at whether any member names of Async or Apci clash with names already in scope, since using static can make calls ambiguous. There is nothing new to unit-test here. The real check is that the project compiles and that the existing tests touching the Apci and Async helpers still pass.